The four-product vision grab (`OneGrabFour`) never returns real results. It always hands back an empty list, and that list is the same shared instance on every call. The camera's reply is logged but never turned into per-product outcomes. Callers need one result per product in the camera's order: pass or fail, serial number, and X/Y offsets. A list the caller already holds must stay intact when the next shot is taken. Separately, a camera reply that arrives very quickly after a command is sometimes lost, so the call waits until it times out.

Today `OneGrabFour` waits for `visionGrabEvent` and logs `data`, then returns `visionResultList`. Nothing fills that list, so callers always get an empty collection. It is also the shared field, so anything the caller keeps is tied to later calls. There is a second problem in `ClearQueue`, `OneGrabFour` and the method that starts with `visionResultList.Clear()`. Each of them calls `vNozzleCalib.Send` first and only then sets `reciveData = true`. A reply that lands between those two steps is dropped, and the wait runs to its timeout. The fix for that is to set the flag before sending, in all three places.

For the results, the reply is a list of items separated by '#'. Each item has the form "k,code,SN,dx,dy". I would rather not write a new parser. `ProductLocationResult.Parse` already reads this item shape, and `EOneGrabSixteenResult.Ok` already says what a good code is. So I map each parsed item to a `VisionResult`, using the product's success flag, `SN`, `OffsetX` and `OffsetY`. This needs `Seldanor.MotionPlat.Entitys` imported, and `ToList` needs System.Linq, which is probably already imported at the top of the file. On the edges of the reply, I trim trailing ',' and '#' so that a final '#' does not produce an empty item. I also trim a leading ',' from each item. A failed item with an empty SN, like "2,-2,,0,0", has to parse cleanly. The result is returned as a copy, so the caller keeps its own list. I still need to confirm that the shared list is cleared before each fill, because otherwise results would pile up from one call to the next.

The test should play back an "M" reply with one good item and one failed item. It checks the pass/fail order, the SN and the Y offset of the first result. It then calls again and asserts that the second call returns two results and that the first list still has two.